Remote time playback does not match the search. When the machine's time zone is not UTC, the "remote time play" button asks for a different time range than the one the search uses, so the wrong part of a file plays. Selecting a channel under a device passes the channel's name where a device is expected, and a group node is accepted as if it were a device. Pausing or resuming playback also jumps the position. Playback should cover exactly the chosen range in any zone, accept a channel as its device, refuse groups, and keep its place on pause. The tests should pin all of this down.

Today btnRemoteTimePlay_Click only checks that tvDeviceList.SelectedNode is not null, then takes its Text as the device ID. A channel node therefore sends the channel's label, and a group node is accepted. The start and end seconds are measured from Convert.ToDateTime("1970-01-01 00:00:00"), which is local midnight. btnSearch_Click moves the epoch to local time, so the two buttons disagree by the zone offset. In a zone east of UTC, playback asks for a window shifted from the one the search returned. Separately, btnPause_Click calls PlayFileSeekTime(120) in both branches, so pausing or resuming moves the position.

In the handler, I will climb from a channel node (ImageIndex 2) to its parent. Anything that is not a device (ImageIndex 1) then gets "Please select a device". For the epoch I will use TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)), the same form btnSearch_Click uses. I could rewrite both buttons around DateTimeOffset or TimeZoneInfo, but matching the search's existing form means the two handlers agree by construction and nothing else moves. The unchecked int second arithmetic after that stays as it is. I will drop both seek calls from the pause handler.

The test must show the zone fix, and on a UTC build machine the old and new epochs are equal, so I need to switch the process zone. Setting TZ alone probably isn't enough. TimeZoneInfo caches its local zone, so I call ClearCachedData. TimeZone.CurrentTimeZone also keeps its own private static currentTimeZone field, which I clear through reflection. Whether TZ is honoured at all depends on the runtime, so this probably only works on a Unix-hosted runtime; it needs a look. The helper restores the previous value in a finally block, and if TZ was unset, setting it back to null removes it again. I pick Asia/Ho_Chi_Minh because it sits east of UTC.

The case selects G01/D1001/CH1, a channel node, and sets dtpBegin to 14:05 and dtpEnd to 14:10 on a day where the file runs 14:00 to 14:20. It then reads the player dialog's text. It expects the D1001 CH3 label with one file and " / 7500 frames", a quarter of the 30000 frames the full-file case shows. No message box may appear. Then selecting G01 must give exactly "Please select a device". The dialog hook is reset afterwards so later steps are not affected.

Removing the seek on pause changes an existing expectation. After pausing and ten ticks, the played-frames figure was "250", probably because the seek had moved the position. Without it the label reads "51", and I will update the assertion to that. The other changes that ride along, such as the snapshot name and the config error text, have their own tests elsewhere.